The order list control's code-behind is hard to read because its names don't say what things are. The grid is called DG1. The manual-refresh button handler is called OrderLoop, which suggests a polling loop rather than a click. Locals and fields carry "my" or "DB" prefixes that add nothing. Anyone maintaining the print-resume and refresh paths has to decode these first. I want the names in this control to describe their role and follow ordinary conventions, with no change to how orders load, refresh or resume printing. This is part of a wider readability tidy-up of the print code.

The control keeps a PrintQueueCollection that it fills from a LocalPrintServer when it initialises. It binds an ObservableCollection of OrderModel to a grid named DG1. It exposes a manual refresh handler called OrderLoop. The resume path creates an OrderRepository held in a local called orderDB and looks up the order by TaskId. It then finds the matching queue in myPrintQueues, refreshes it, and resumes the job whose name equals the order's FileName, holding that job in myJob. None of the logic is wrong. The names are simply misleading or noisy, and OrderLoop in particular reads like a background loop even though the comment above it says it is the manual refresh.

I'll rename the field to printQueues, the grid to OrderDataGrid, the handler to Refresh_Click, and the locals to orderRepository and job. Extracting helpers or restructuring the resume method is tempting, but it would mix behavioural risk into what should be a pure rename. I keep the logic identical: the same query string, the same FirstOrDefault lookups, and the same null checks and messages.

Two of these renames reach outside the code-behind. DG1 is referenced as a generated field, so the element's x:Name in the control's XAML has to become OrderDataGrid. OrderLoop is probably wired as a Click handler in the XAML, so that attribute has to point at Refresh_Click. If either is missed, the build fails or the handler binding breaks. I also need to search for any other references to DG1 or OrderLoop elsewhere in this class, such as in the timer or load code, and update them. There's little to unit-test here. The check is that the project builds, the grid still shows orders for the selected date, the refresh button still reloads, and resuming a paused job still works.